The options screen reads Screen.height for its GUI scale in a field initialiser, so the value is taken when the component is constructed. Unity doesn't reliably allow Screen access there, and the scale can be wrong or trigger errors. The scale should instead be taken once the component wakes up.

In OptionScriptNGUI, _screenScale is initialised inline to Screen.height / 512f. C# field initialisers run during construction, and Unity may construct MonoBehaviours off the main thread or during serialization, before Screen is meaningful. Reading Screen.height there is unsupported, and it can give a stale or wrong height. Awake already computes a local ratio from Screen.height / 512. So the natural fix is to leave the field uninitialised and assign it at the top of Awake. I'll also update the doc comment so it no longer talks about construction time.

I'm not moving this into Start. Anything running in or after Awake that reads _screenScale should see the value, and Start could be too late. The same pattern exists in the other screen scripts' constructors and initialisers, so they get the same treatment. A test should check that _screenScale equals Screen.height / 512 after Awake, for example 1.5 on a 768-pixel screen.